Callers of the string helpers in DravoNia.Utility have to write calls like StringUtil.TrimComment(line) or StringUtil.FindNearest(name, options). These helpers should be callable directly on a string, for example line.TrimComment(), so call sites read naturally and match the rest of the string API.

ContainsWhitespace(string, int), FindNearest and TrimComment are currently plain static methods taking the string as their first argument. The fix is to add `this` to that first parameter so each becomes an extension method. The containing class is probably already a static, non-generic, top-level class, since that is required for extension methods. I still need to confirm that, along with whether the other overloads (such as the single-argument ContainsWhitespace) are already extensions. Existing static-style calls keep compiling unchanged. The bodies stay as they are: TrimComment still delegates to TrimAt with CommentMarkers, and FindNearest still uses StringDistance.

A null receiver still works. TrimComment documents that text could be null, and ContainsWhitespace checks string.IsNullOrEmpty first, so something like nullString.TrimComment() behaves exactly like the static call. Callers that benefit can be moved to the new syntax. I should also check that no other in-scope extension with the same name and signature makes calls ambiguous. Tests should call each helper through extension syntax, including on a null string, and confirm the results match the static form.